Nothing checks that a client older than the server's version stops at the update screen, offers a working download link and never logs in. The version reply may also fail to parse when it is a bare JSON value. This start-up path should be covered and work.

The start tests cover logging in but not the version gate. My test starts a player and waits for VerInfo.Instance to exist. It then sets m_Version to "0.9.0" so the client counts as outdated, and waits for UpdateButton under UpdateUI to become active. After a short run, probably so the button can settle before it takes a tap, it taps the button. The test should pin down two things: the output contains the download address, and ServerManager.Instance.m_Token stays null because no login happened.

For this path to work, _UnpackFromJson probably has to accept a top-level scalar, which JsonMapper.ToObject likely rejects. I wrap the text in an array and take element 0, so objects still parse the same way. In the harness, "type" currently tries shorter prefixes even when the whole string already names an object. I add a go == null guard so an exact match is kept.